When the player dies, enemies they already killed stay gone, so the level no longer restarts cleanly. Every enemy killed in the run should come back at its spawn point on the player's death. The restarted attempt should look like a fresh start.

Right now, when an Enemigo dies in any of its three kill branches, it calls Destroy on itself, sets muerto and switches to States.MUERTO. Nothing records that it died. When Jugador restarts after dying, it resets the door and margarita and sets iDied, but the enemies are never touched. Respawn exists on Enemigo: it instantiates Enemy at spawnPoint. But it is private, so Jugador cannot call it. My plan is for each enemy to add itself to a list held by Jugador, enemigosMuertos, in all three death branches. I also make Respawn public. Jugador's restart then loops over the list, respawns each entry and clears the list so enemies are not duplicated on the next death.

One thing needs a check. The entries are already-destroyed components, and Respawn reads Enemy and spawnPoint from them. Those are probably plain references that still resolve, but I should confirm. The test needs to pin this down: after the enemy is destroyed and the player then dies, exactly one Enemigo exists. It should be back at x = 11 and red.